The push-notification flow of the Zenritor app has no test coverage. We want a test that pins down this behaviour: opening a push shows its message, and the button there leads to the start screen without leaving other screens on the back stack.

The app test class already drives screens through AndroidHost, using helpers such as FromDrawer and Shown. Nothing yet exercises a push arriving and being tapped. The flow is simple. A push carries a JSON payload with a "msg" field. Opening the notification should land on ZenritorPushActivity, and its textView should show that message. Pressing goToCatalogButton should then move to ZenritorStartActivity. A regression could slip in here unnoticed, for example a wrong payload key or the push screen staying on the stack.

I'll add one fact that pushes a Cyrillic message, which also covers non-ASCII text. It opens notification index 0, then checks the activity type and the shown text. After the click it checks that the current activity is the start screen and that AndroidHost.Activities holds exactly one entry. That single-entry check is the important one, because it proves the push screen is finished or the stack is cleared, not just covered by the new screen. No production change is intended. If the stack assertion fails, the activity's navigation flags probably need a look.